The beam helpers `CantCutSolids` and `CantCutVoids` in `ElementUtils.BeamUtils` return true when a cut *is* possible. That is the opposite of what their names say. Every caller reads like a double negative: "if can't cut, then add the cut." The doc comment even has to warn "despite the name." That is easy to misread, and sooner or later someone will "fix" a call site by negating it. The wanted outcome is helpers whose names match what they return, so the cope and insertion code reads correctly. How the code behaves should not change at all.

Today the extension methods `CantCutSolids` and `CantCutVoids` return true when the cut can be made. The summary on the solids one says it plainly: true when a cut is possible, despite the name, and exceptions give false. In this file, the cope routine uses them as gates before `InstanceVoidCutUtils.AddInstanceVoidCut` and `SolidSolidCutUtils.AddCutBetweenSolids`. It does this in both the normal and the `inverseCut` branches, and again inside and outside `cutWithVoidOnly`. The logic is right, but the condition reads as its own negation.

I see two ways to fix this. One is to invert what the methods return and negate every caller. That touches semantics at many call sites, and any site I miss silently flips behavior. The other is to rename the methods to `CanCutSolids` and `CanCutVoids` and keep their bodies as they are. A rename keeps the boolean meaning identical everywhere, and the compiler flags any caller still using the old name. So I rename. I also drop the "despite the name" wording from the summary, since it no longer applies.

The declaration and every caller must change together. This file has six call sites across the two branches, and the argument order stays as it is: `oOtherBeam` comes first when `inverseCut` is set. Other files also call these methods and need updating. The insertion code calls them on `host.Element` and `ConnectTo`, and the sort-and-cope external commands call them on `oMainBeam`/`beam` pairs and on `oBeam`. Because they are extension methods, callers use both the `x.CanCutVoids(y)` form and the static `ElementUtils.BeamUtils.CanCutVoids(a, b)` form, and both break at compile time if I miss one. Any code outside this solution that calls the old names will probably break too, so that still needs a look.

There is no new behavior for a test to cover. A useful check is that each method returns true for a pair that can be cut, false for a pair that cannot, and false when the underlying check throws. That pins the semantics the new names now promise. A full build confirms no stale references remain.